The calls that format amounts and figures carry explicit casts that add nothing, such as (byte)2 for the decimal places or (decimal) around values handed to Format.Betrag and to numeric text boxes. They add noise and make readers wonder whether a conversion really happens. Remove the redundant casts across the Förderungen code so the calls read plainly, with unchanged output and validation messages.

In this control, the Kosten check asserts a broken rule with a message built from Format.Betrag(Vorlage.KostenMinimal, (byte)2). The same expression appears in three handlers, and the (byte) cast on a literal 2 is redundant. The compiler converts a constant 2 to whatever integral type the decimals parameter has, probably byte, as long as it fits. So the cast changes nothing in overload resolution or output. The sibling controls and Vorlagen carry the same kind of clutter: (decimal) around Restlaufzeit, Laufzeit, Alter, Kosten and OekofoerderungsItem.Betrag, and an (Image) around Resourcer.GetBitmap. These are probably all identity or implicit widening conversions, and I clean them up together so the code stays consistent.

The one thing I need to check is that no cast is doing real work. If Format.Betrag had an overload taking int decimals, or a double value, dropping a cast could pick a different overload or change rounding. I need to look at its signatures before removing each cast, and the same goes for the types of Restlaufzeit, Laufzeit and Betrag. For the Kosten message specifically, the visible text "Kosten müssen mindestens … EUR betragen!" must stay identical, including the two decimal places. The Assert-then-Validate ordering stays untouched. A test that asserts the exact broken-rule message for a known KostenMinimal is the useful guard here, together with a build that shows no new ambiguity errors.